Teaching data with float values fails to load, or loads wrong values, on machines whose locale uses a comma as the decimal separator. Float fields and finger-position triples are read using the current culture. They should parse the same way on every locale, so tutorials behave identically everywhere.

In TeachInfo, text values are assigned to fields through reflection. When the field type is float, the code calls float.Parse(txt) with no format provider. When a finger entry splits into three items, it sets fgPosType to FingerPosType.Pos and parses each item with float.Parse in the same way to build a Vector3. Both calls use the thread's current culture. The stored data is probably written with a period as the decimal mark, so on a comma-decimal locale "1.5" either throws or is read as a different number. That breaks tutorial positions and float settings on those devices.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. I prefer this to changing the process-wide culture, because it stays local and has no side effects elsewhere. The other numeric parses in this class probably need a look for the same issue. A test would load a triple like "1.5" under a comma-decimal culture and check that the resulting Vector3 components are exact.